The climbing tower module and its screens find their UIs through the big shared enums `UIIndex` and `ModuleIndex`, cast to int. Other modules, such as TombKing2, look theirs up through the shared `UIRegisttryIndex`. Because every module's identity lives in those global lists, the tower code depends on unrelated entries, and renumbering one breaks lookups. We want the climbing tower and TombKing2 modules to register, find, close, hide and check their UIs by module-scoped identifiers. Registration and every cross-screen call must agree on the same keys, and behaviour must not change.

Right now `ClimbingTowerModule` registers six UIs in `RegistUIs` under ids taken from `UIIndex`: `ClimingTowerUI`, `ClimingTowerResultUI`, `ClimingTowerSweepUI`, `ClimingTowerSweepResultUI`, `ClimingTowerGateAwardUI` and `NewTower`, each cast to int. The custom-message handler looks those ids up again through `GetOpennedUi`. For `InnerMsg_RefreshGate` it tries the classic `ClimbingTowerUI` first and otherwise falls back to `NewTowerUI`. The refresh-info and fellow messages go to the classic UI. The detail and panel-info messages go to `NewTowerUI`. The comment above registration already warns that these values are the keys used by `GetOpennedUi`, `CloseUI` and `IsOpen`, so renumbering one silently breaks a lookup.

The real issue is where those keys live. They belong to the tower, but they sit in a global enum that every module shares, and the module id comes from `ModuleIndex` the same way. I want each module to own its ids, grouped under one definition type. For the tower that is `XBModuleDefine.DefineClimbingTower`, with `MODULE_ID`, `UI_MAIN`, `UI_RESULT`, `UI_SWEEP`, `UI_SWEEP_RESULT`, `UI_GATE_AWARD` and `UI_NEW`. TombKing2 gets a matching `DefineTombKing2`. The definitions should already be ints so call sites drop their casts.

I could keep the enums and just add aliases, or wrap the casts in helpers. Either way the coupling to the global list stays, and there would be two names for one key. A single per-module definition is cleaner, as long as every producer and consumer of a key switches together. Mixing old and new would only work if the numbers happened to match, and I don't want to rely on that. So I will check what values the new constants carry and whether anything outside these files still references the old enum members.

That sets the scope. In this module, all six registrations and every `GetOpennedUi` call move to the new constants, with no change to branching or payload handling. Outside it, several other places change in step:
- `ClimbingTowerSweepUI` closes both the main and the new tower UI through `CloseUI`.
- `ClimbingTowerSweepResultUI` requests panel data with 260 and activityId 0 only when `IsOpen` says the main UI is closed.
- `ClimbingTowerGateReward` sets `_moduleId` before `OwnerModule` loads the reward prefab.
- `TombKing2Module` registers its five UIs and looks up its main UI.
- `TombKing2SingleRankUI` hides and reshows the main panel.
- The reward item calls `SetModule`.

Some TombKing2 names are odd, such as `UI_FINGHTRANK` and `UI_Tip`. I'll keep them consistent rather than rename mid-migration.

Edge cases come down to key agreement. If `UI_MAIN` and `UI_NEW` ended up equal, the gate-refresh fallback would route the wrong way. If `MODULE_ID` differed from the module's registered id, `CloseUI`, `IsOpen` and `HideOrShowUI` would quietly do nothing. Worse, the sweep-result screen would then always send the panel request. The `as` casts already turn mismatches into nulls rather than exceptions, which hides the failure, so I need to check these rather than assume.

Tests should cover the following:
- All six tower UIs register under distinct ids.
- A gate refresh reaches `ClimbingTowerUI` when it is open and `NewTowerUI` otherwise.
- Closing from the sweep screen shuts both tower panels.
- `IsOpen` on the main UI correctly gates the 260 request.
- The TombKing2 single-rank screen hides the main UI on show and restores it in `OnStop`.